The daily login event popup (UI_Pop_Event_Login) has ambiguous type references. CumulLogin_Table exists in both the DataForm and DataTable namespaces, and both are imported, so the name is unclear. It also carries unused imports. The file should compile cleanly and read unambiguously, with behavior unchanged.

The file imports both DataForm and DataTable, and CumulLogin_Table appears to be defined in each, so the bare name is ambiguous. In SetData I need the table object, the one whose GetAllData and GetAccLoginCount feed _eventData and _loginCount. That is probably the DataTable version, which is what GameData.GetTable is given. The CodeStage.AntiCheat.ObscuredTypes and Event_Info_Reply_V2 usings look unused here, and they may add their own clashes, so I'll drop them.

I'll follow the pattern other files use. A using-alias points the bare name CumulLogin_Table at DataForm's type, so any row-level references keep resolving. SetData then names DataTable.CumulLogin_Table explicitly for both the local variable and the GetTable call. I could remove one of the namespace imports instead, but other types in this file probably come from each namespace, so aliasing is narrower. I still need to check that nothing else in the file uses a symbol from the two removed namespaces. A compile check is the main test. A quick run of the popup should confirm the login count and the event list still populate.